The Modbus master misbehaves under concurrent use. Calling Start again, for example to recover after the link drops, makes polling run more than once per tick and print the same exception repeatedly. Timer polls, axis resets and reconnects can also hit the one master and socket at the same time. Polling should happen once per tick however often Start is called, and resets should be reliable even while fast polling is running.

Right now Start attaches another OnTimer handler to timer1.Elapsed on every successful call, so a second Start without Stop doubles the polling. OnTimer runs on a thread-pool thread, and a slow read can overlap the next tick. Reset calls master.WriteMultipleCoils directly, and Connect can replace the master, so all of these can interleave on one TcpClient and ModbusIpMaster. I plan to add one lock object that Connect inside Start, Reset and OnTimer all share. Detaching OnTimer before attaching it again is the simplest way to keep exactly one handler, and it is harmless when nothing is attached yet. In OnTimer I use Monitor.TryEnter rather than a blocking lock. Blocking would let System.Timers ticks queue up behind a slow read, so a skipped tick is the better outcome, with the release done in a finally. Reset still throws if the master is null before a connect. That stays as it is.

The tests should cover both cases. One calls ResetX a hundred times through ControlServerBridge while polling every millisecond, then checks that the positions settle to 0, 2, 3. The other calls Start twice with a 500 ms interval, then waits a little and asserts that the exception-code-2 message appears exactly once, using a regex match count.